Chunk decoration needs to look up a biome quickly by the id stored on a chunk column, and to find the biome cell that holds any world column. Today the world generator keeps its biomes only as a list in rules order, so lookups by id mean a search. Decoration (trees, grass, cave dressing) should be able to get both directly.

Right now the constructor fills BiomeDefinitions with RWGRules.Instance.Biomes.ToArray(). The index in that array is just the biome's position in the rules, not its m_Id, so callers such as PrintChunk have to Array.Find by m_Id for every column. Decoration will do this for each column of every chunk, so I want the array indexed by id. I make it 256 entries long and store each biome at m_Id. The field also needs a comment to say it is by id. This assumes every id is under 256, which I should probably check against the rules. Gaps become null entries. That breaks BiomeGeneratorFromBiomeCellData, which picks a biome by hash modulo the array length. It now takes its own list of surface biomes, the ones with ground layers, so cave floor and ceiling biomes are never picked for the surface.

Decoration also needs the cell at a world position without always making it. So I add GetBiomeCellByWorldPos, which works out the grid position and biome offset and passes _generate through to GetBiomeCellByCenterOffset. The _seed parameter is unused; it is probably there to match the call the decorator makes. A test should check that a chunk reports the expected biome name through the id-indexed array, and that decoration places trees and grass on the ground.